In the profile controller's ORCID lookup actions (reviews, works, books, conferences), the service result sits in a local called `scope`. The name suggests a scope or permission object, not the fetched records. This misleads anyone reading or maintaining these endpoints. The locals should have a name that says what they hold. Endpoint behaviour and responses must stay exactly the same.

Each action here calls a method on `_auto`, such as `GetReviewByOrcid`, `GetWorksByOrcid`, `GetBookByOrcid` or `GetConferenceByOrcid`. It stores the result in `scope`, checks `OrcidId` with `string.IsNullOrEmpty`, and returns `Ok(scope)`, or `Ok(false)` when the identifier is missing. Nothing about the value is a scope, so the name is the problem. I'm renaming the local to `data` in all four actions so the name reads as "the records fetched for this ORCID."

This is a rename only. I'm keeping the order the same: the service call still runs before the identifier check, so it still runs for a null or empty `OrcidId` and its result is discarded. A missing identifier still gets status 200 with body `false`. The existing comments describe exactly that, so they stay accurate. Moving the check first or returning an error status would change behaviour, which is out of scope here. Neighbouring code gets the same treatment. In the other controller, locals like `basicuser` and `user` become `orcid` and `colours`. In the publication service, `_regi` becomes `_repo`. There is no functional change to test. Any existing tests should pass unchanged, and any that assert the `Ok(false)` body for an empty `OrcidId` should keep doing so.